The blueprint code no longer builds against the updated asset bundle loader, which breaks ambassador spawning. It should compile again and still spawn the ambassador and record its id. Callers should also be able to advance a blueprint step straight away without passing a delay.

Right now the blueprint passes the result of talnovoAssetBundles.GetLoadedItemBySlug straight into game.assets.AddAsset, which takes an X_Asset. The loader probably now returns a broader item type, so that call no longer type-checks. I could widen AddAsset to take the broader type, but other callers such as AssetInventoryItem are being fixed with an explicit cast to X_Asset. I'll do the same here so AddAsset keeps its signature. If a slug ever resolves to something that isn't an X_Asset, the cast will throw instead of failing quietly. That is acceptable because an ambassador slug should always name an asset. Whether a null result reaches the cast and then fails on loadedAmbassador.id still needs a look at the surrounding checks.

FindNextStep(float delay) gets a default of 0f so callers can advance without an argument. It still calls StopCoroutine("FindNextStepDelay") first, so a restart still cancels any pending advance. A test should check that spawning an ambassador stores its id in ambassadorId and adds an X_Ambassador component. It should also check that FindNextStep() with no argument behaves the same as FindNextStep(0f).